The inventory screen class (Equip) is hard to read and maintain. Local names don't say what they hold: a flag called mOn, bounds called damnx and damny, tempMode, _pos, p and _msgpa, and loop counters named it or Conf that look like item references. There are redundant casts and single-use temporaries, and the charge-panel handler builds a message it never sends. I want this cleaned up so the intent of each block is obvious to the next reader. Runtime behaviour must not change: what the bag, depot and treasure-hunt depot screens show and do must stay exactly the same.

This is a readability pass over the Equip behaviour, so the rule I work to is that every edit must preserve what runs. The code works, but many of its names actively mislead. In the refresh method and in ChangeItem, the boolean mOn records whether an item's mPosition falls inside the slot range for the current mMode. That range is 0 to under 100 for Equip and Sell, 1000 to under 2000 for Depot, and 2000 to under 2049 for TreasureHuntDeport. The name reads like a member field and says nothing about a range check, so I rename it inRange in both places. The switch bodies stay as they are.

Several loops use it as the index variable. In the same class, it also names an InterItem, which invites confusion. The loop that clears the discard-mode colliders uses Conf. I rename all of these to i. Where the body just copies the element into a local and passes it on, as with Destroy(EquipBgArr[...]) and SetEquipPowerTitle(EquipArr[...]), I index directly instead. The item-definition lookup gets the same treatment: it can return the dictionary entry without an intermediate itemdef.

In CheckPos, damnx and damny are the background's localScale x and y, which serve as the width and height for the hit box. I call them bgWidth and bgHeight, and the comparison expression stays identical. The following locals also get clearer names: tempMode becomes sortMode, which is passed to SortItem; _pos becomes freePos in both PutToDepot and PutToEquip; temp becomes cellCollider when the collider is re-enabled; itemgb becomes lastBg. In the portable-shop opener, _msgpa and p become rollbackMsg and shopMsg. That makes it visible that the shop message carries a rollback that reopens the role screen on the bag tab.

Some edits touch more than naming. The charge-panel handler builds a second Msgparam with msgType 1 and msgDirection 1, but it only ever sends msgapp. The unused object has no effect, so I delete it rather than trying to guess its intent. The "as GameObject" casts after GameObject.Instantiate are redundant if the argument is statically typed GameObject, because the generic overload then returns GameObject. That is certainly true for grayPanelResource. I still need to confirm that EquipItemBgL, EquipItemBg and Res_EquipSpr are declared as GameObject and not Object. Otherwise, dropping the cast would stop the code compiling.

The (int) cast in the guideId comparison needs the same check. If mTypeID is already an int, the cast does nothing. If it is another integer type, the comparison still promotes implicitly. If it is an enum, the cast is required and must stay. I considered pulling the duplicated mode-range switch out into a shared helper. I left it out because that is a structural change beyond a rename pass, and it would make the equivalence harder to review.

Since behaviour is meant to be unchanged, verification means a clean compile and then a regression check. Each mode should show the same items in the same cells. Entering discard should disable cell colliders, and closing it should re-enable them. Sorting should still call SortItem with 0, 1 or 2 depending on mode. PutToDepot should alert when no free slot exists, and PutToEquip should alert when none of the first 49 slots is free. Otherwise, both should swap into the first empty position. Opening the portable shop should return to the role screen's bag tab on close, and the charge panel should still open.